Callers of the script compiler's method execution have to hand over their parameter array by reference, even though the array's contents are what carry results back. The by-reference passing adds noise at every call site. Calls should pass the array plainly, and scripts' results must still show up in the same slots afterwards.

Both launch paths here build an object array: the task or entity, the error flag, the message, the program path and the arguments. They call ExecuteMethode on the planning's Compilateur with that array passed by ref. Afterwards they read obj[1], obj[2], obj[3] and obj[4]. An array is a reference type, so writes into its slots are visible to the caller without ref. Ref only matters if ExecuteMethode swaps in a different array. ExecuteMethode in claCompilateur probably drops the ref on its parameter, so every caller has to drop it too. That includes the label and colour zone evaluations elsewhere, which pass a values array the same way.

One thing still needs a look inside claCompilateur. If anything there assigns a new array to the parameter, for example by rebuilding the argument list for reflection and copying ByRef results into that copy, the caller would silently lose its results. The values have to be copied back into the caller's array. A test should call a function that sets the flag, message, path and arguments, and then check that obj holds them. It should also cover the error branch, where a flag set to true surfaces obj[2].